Saving real estate info crashes with a null reference when no detail helper is attached, because the code always reads the detail ID from it. Saves without a detail helper should go through and keep the fyxxuuid already copied from the source.

Right now, before calling SaveRealEstateInfo, the code unconditionally assigns myDetailHelper.DetailID to request.fyxxForm.fyxxuuid. The comment says this overwrites the id that Save copied from fySource. When myDetailHelper is null, which probably happens when the form is saved outside a detail context, that dereference throws. The save never reaches SaveRealEstateInfo, and the cached data is never cleaned up. The fix is to do the overwrite only when the helper is present. Otherwise the fyxxuuid copied from fySource stays as it is, which is the natural fallback the comment already describes. I'm keeping the rest unchanged: m.Helper and m.ReportControl assignment, and the success check requiring both a true result and a non-empty SYUUID before deleting cached data. I'm also updating the comment so it no longer claims the id is always DetailID.

Tests should cover two cases. With a helper, the submitted fyxxuuid equals DetailID. With a null helper, no exception is thrown and the fySource-derived fyxxuuid is submitted. I still need to check whether request.fyxxForm itself can be null on that path.